Our test suite has at least three separate copies of "wait until this condition holds" helpers, and they all behave differently. One waits 30 seconds and throws a timeout. One waits 10 seconds and fails with an assertion. One waits about 10 seconds and gives up silently, leaving a later assert to catch it. One test also redirects the global console to see error messages. I want a single shared way to wait for a condition or for text in the app's output, used by every test. Then a hang or a missing message fails the same clear way everywhere. Also, the API-key login test should pass a non-empty password, because the page asks for one regardless.

Right now this test class owns an internal static WaitUntil. It takes a condition and a default of 30 seconds, checks every 100 ms, and throws a TimeoutException saying "condition not met" once the count passes seconds times ten. Another test file pulls it in with a static using of LoginJobsTests, so a login test class has become the home of a general utility. A third file has a private Until that defaults to 10 seconds, checks every 50 ms, and then calls Assert.True with "condition not reached in time". The empty/invalid login test has a WaitForAsync that loops at most 100 times at 100 ms and then simply returns. It relies on a following Assert.Contains to notice failure. It also swaps Console.Out for a synchronized StringWriter and restores it in a finally block.

The real problem is drift. Each file made its own choice of poll interval, timeout and failure style. Many call sites repeat the same pattern of polling app.Output.Contains(text). Redirecting Console.Out is process-wide state. That is risky if tests ever run in parallel, and it is unnecessary when the harness already collects app.Output. The other tests read error text from that same output.

I'll add one small shared helper, Poll, in its own place, with Until(condition) and ForOutput(app, text). I'm not promoting the existing WaitUntil from this class, because that would keep the odd static import and tie other files to LoginJobsTests. ForOutput earns its place because waiting for a message is a common use, and naming it makes the tests read as intent. I still have to pick one timeout and one failure style. A thrown exception or assertion with a clear message is better than a silent return, so no caller depends on a trailing assert. Since the old defaults differed, I need to check that the slowest waits, such as the sync ones, still fit.

The console-capturing test then uses app.Output directly. The "[Error] " prefix it searched for has to show up in app.Output as well, which I should confirm in the harness. Otherwise that test will time out. The static import goes away from the sync tests file. In the navigation test file, Pushed, ShowDay, PickProjectAndTaskAsync and the team picker all switch to the shared helper, and the unused OpenDetailsAsync can go too. Separately, the API-key login test passes "unused" instead of "" as the password, because the login page asks for a password either way. An empty one probably trips the validation before the key is tried.

The tests should keep pinning the same things as before: the onboarding flag clearing, the invalid-credentials and too-old-app messages appearing, the app staying on LoginPage, and the same login page instance surviving both rejected attempts. A condition that never holds must now fail loudly instead of passing through.